The course details bundle shows only events, finances and documents. Users also need the course's own data and a finance report for the selected course, each in its own tab, so they don't have to leave the course manager to see them.

NE_CourseDetailBundleControl builds a TabControl with three pages: events, finances and documents. Each page is registered with its Rfl loader, and only the visible tab loads. I am putting a data page first and a finance report page last. The finance report needs SetLine in the same way finances does, so SetLine has to forward the line to both. Because the data tab goes in front, every existing tab moves one index to the right. Documents moves from index 2 to index 3.

The courses-page test in this file selects the documents tab by index. It sets SelectedIndex and reads TabPages[...].Controls[0], then waits on ndocsBindingSource. It still uses 2, which would now point at finances. So both the selection and the page lookup need to become 3. I am keeping lookup by index rather than by tab title, so the test stays in step with the rest of the file. It should confirm that selecting the documents tab loads the document list and that cancelling a document still asks for confirmation. Other tests that select tabs by index probably need the same check.